The title-screen coin test currently checks both sides of the 10000 threshold in one case, and the end-to-end job test uses 12345, which proves colouring but not where it starts. The coverage overlaps, and the boundary sits in the wrong place. I want each rule checked once: plain text below 10000 in the title rules, and the coloured form at exactly 10000 in the job flow. The standalone quiz test for "no letters collected" should also go.

Right now TotalCoinsAreInColourFrom10000Only loads Title twice. At 9999 it expects "9999", and at 10000 it expects "<color=#FF5EB1FF>10000</color>". The job test in another file sets TotalCoin to 12345 and expects the same colour wrapping, so the coloured path is asserted twice but the exact lower bound only once. I'll narrow the title rule test to the 9999 case and rename it TotalCoinsBelow10000AreShownPlain. Then I'll change the job test to use exactly 10000 and expect "<color=#FF5EB1FF>10000</color>". That way the boundary is still tested on both sides, with each side in one place. The job test does a full Title load after PlayerPrefs.DeleteAll, so it is a fair place for the upper side.

I'm also dropping NoLettersCollectedMakeNoTiles, which clears NejikoController.answerList, loads Quiz, and asserts that no "(Clone)" Image exists. I'm treating it as redundant. I still need to check whether another quiz test covers the empty-answer case before I rely on that.